When a workbook has a picture that carries both a raster image and an SVG version, only the raster image survives loading. On save, the SVG is gone and only the PNG fallback is written, so the picture loses quality in any app that prefers the vector form. Pictures should keep their SVG when loaded, and it should be written back next to the raster image. Files without SVG, or with an empty blip element, must keep loading as before.

Today the blip-reading code takes the raster data from the blip's embed relationship, builds a TBlip with no SVG, and then calls FReader.XmlAndJson() to skip the rest of the element. Whatever sits inside the blip is never looked at, and that includes the extLst/ext holding asvg:svgBlip. Merely storing the SVG somewhere is not enough. The reader has to walk the blip's children. Since the svgBlip sits two levels down under extLst and ext, I am writing a small recursive reader instead of hard-coding that path. It consumes the element to its end, resolves the svgBlip's embed into bytes, and returns TSVGBlip.Empty when none is found. It replaces the skip, so the reader still ends up past the blip. An empty element has to be handled first: the check on FReader.h9748f13f52254d06b6b93b097025d034, whose meaning is unclear from its name but which here probably means "no children", just closes the element. If the svg relationship yields null, the result stays Empty. The SVG only reaches the model when the raster data exists, because the TBlip is only built in that case.

On the writing side, WritePicture gets an svg argument. When it is non-null, it emits extLst/ext with the SVG uri and an asvg:svgBlip stored as image/svg+xml. Top-level pictures pass the stored PictureData. The group-child path passes null, and whether groups need it too still needs a look. Tests should round-trip a picture that has an SVG and check that the bytes come back unchanged. They should also check that a picture without an SVG, and one with a self-closing blip, load and save as before.